The consent-create contract test checks the serialized request's values only for a hand-picked list of elements that leaves out RPGUID. A wrong or missing RPGUID value would therefore pass unnoticed. The test should check every written element's value, in document order, so nothing can slip through.

Right now the test already asserts the full ordered list of element names (CustomerRefID through StartDate, RPGUID included) and that each element is in the expected namespace. The value check is separate. It joins values looked up by name from a second, shorter name array, and that array skips RPGUID. So the RPGUID value is never compared, and the two name lists can drift apart without anyone noticing.

Rather than add RPGUID to the lookup array, I'll join the values of written.Elements() directly in document order. The name assertion already pins the order, so the joined values line up with it. The expected string then gains the RPGUID value, a1b2, between 365 and Membership. Probably that is the value the request is built with earlier in the test, so I need to confirm it there. Nothing else has to change.